In the run-ticket total refresh inside the workspace user control, the local names `totalTextics` and `tktTextic` are unclear misspellings. They make it hard to see that the loop walks the "inpTxt" text boxes and refills the calculated totals. The names should read plainly as text boxes holding totals, so later maintainers can follow the code. Behaviour must stay exactly as it is.

When no underlying reading has been added, the code collects every TextBox named "inpTxt" under `readingGrid` into `totalTextics`. It loops over them as `tktTextic`, casts each `DataContext` to `AttributeInfo`, and for calculated fields whose formula mentions tankrunticket it writes `totalValue` into `Text`. It then calls `UpdateSource` on the text binding so the reading actually receives the total. The logic is fine. The issue is that "Textic" is an unclear form, and the "tkt" prefix suggests a ticket control when the item is really the total's input box.

I'll rename the collection to `totalTextBoxes` and the loop variable to `totalTextBox`, and update every use. Those uses are the `DataContext` cast, the `Text` assignment and the `GetBindingExpression` call. Both names are locals inside this block, so nothing outside it should refer to them, and a build will confirm no use was missed. Nothing else changes: the "inpTxt" lookup, the `tktButton` lookup, the formula filter and the binding push all stay the same. No new test is needed. Any existing check that run-ticket totals reach the reading after a refresh should still pass unchanged.